When a saved upscaler is not supported on the current machine, the game falls back to TAA with quality preset 0 and writes that into the save. That preset is a poor default, so the fallback should use preset 2. Also, reacting to upscaler changes before the settings handler is set up should be a harmless no-op, not a premature anti-aliasing change.

Right now, when the saved upscaler can't run here (XESS without `Intel.XeSS.IsFeatureSupported()`, DLSS without `StreamlinePlugin.IsSupported()`, among the checks), the load path switches `_saveData.Upscaler` to TAA. It sets `upscalerQualityMode` to 0 and then calls `OnUpscalerChanged`. I want the fallback preset to be 2 instead, and the comment beside it has to say 2 as well. The comment notes that the choice is written back to the save, so a user who lands on the fallback keeps preset 2 afterwards. That persistence needs a look to confirm it really happens.

`OnUpscalerChanged` always forwards to `ChangeAntiAliasing`, even if `_tagToggledEventHandler` hasn't been assigned yet. That is probably the case during early load. I'll return early when it's null rather than trying to guard inside `ChangeAntiAliasing`, because that method is probably reached from other places too. The catch is that the load-time call could now do nothing if the handler isn't set yet. I need to check how initialization is ordered so the anti-aliasing still gets applied once the handler exists.

A test should cover two things. First, an unsupported DLSS or XeSS save comes back as TAA with quality mode 2. Second, calling `OnUpscalerChanged` while the handler is null does not touch anti-aliasing.